In the 8-ball rules, an open table is marked by setting `smallOwner` to an empty string, so "no owner yet" looks like a real player ID. The open-table state should be unmistakable, and it should follow the same convention as the snooker code's "no last fouler" state.

Today `smallOwner` starts as `string.Empty`, and `NewGame` resets it to `string.Empty`. `GroupOf` treats a zero-length owner as the open table (returns 0). Otherwise it returns -1 when the owner equals the given id and 1 when it does not. The empty string is a sentinel that shares a type with real IDs. An empty ID passed to `GroupOf` would compare equal to the sentinel. The intent is also hidden behind a `.Length` check. I am changing the snooker `lastFouler` field in the same way, so I want both rule sets to use null for "nobody".

I will leave `smallOwner` uninitialised, set it to null in `NewGame`, and test `smallOwner == null` in `GroupOf`. Switching to a nullable-annotated type or a separate bool flag would spread further than needed. Any other place that reads `smallOwner.Length`, or assigns the group when a ball first drops, probably needs a look, because calling `.Length` on null would throw. A test should pin down that `GroupOf` returns 0 right after `NewGame`, and that it returns -1 for the owner and 1 for the opponent once groups are assigned.